Two methods in the skin selection screen use meaningless local names such as `num` and `num2`. In `LoadSkinPanelForWarrior`, one of these counts skins the player has not unlocked and decides whether an in-app analytics event is sent. The other adjusts how many skin slots are built for certain characters. Nothing in the names says this. The same applies to the loop index in `SelectPreviousCharacter`. The locals should have names that state their purpose, so future edits to skin counts or analytics are less error-prone. Behaviour must not change.

`SelectPreviousCharacter` walks backwards from `selectedCharacter - 1` down to zero. At the first entry in `characterFaceList` that is not locked, it stores that index in `currentCharSelected`, refreshes the face and returns. The counter there is just an index, so I'll call it `i`, which is the usual name. `LoadSkinPanelForWarrior` has two locals with opaque names. `num` is incremented whenever the skin manager reports a selector's product id as not unlocked, and a positive value triggers `DRAnalyticsUtils.SendAnalytics` with "IN_APP_PROCESS". That is a count of locked skins, so `lockedSkinCount` fits. `num2` is set to -1 when `DevUtils.numberOfDLCReleased` is at least 3 and `selectedCharacter` is not 0, 2 or 4. It then shifts the loop bound `DevUtils.numberOfDLCReleased + num2`, so `skinCountOffset` describes it.

I'm keeping this a pure rename. I won't restructure the loop, fold the offset into a helper, or touch the condition. Any such change would risk moving the bound or the analytics trigger, and the point is readability with identical output. In `LoadSkinPanelForWarrior` the name `i` is already taken by the outer-scoped loop counter, which is also used after the loop to deactivate extra children. The new names must not clash with it or with any field, and `i` in `SelectPreviousCharacter` is local to that method, so it is fine there.

No other code depends on these locals. A behavioural check should pin down two things. The number of active skin selectors per character must match before and after, including the -1 case for characters other than 0, 2 and 4 once three or more DLCs are out. The analytics event must still fire only when at least one skin is locked.